The luck box UI code, meaning the box view, its friend-table variant, the mediator that drives them, and several shared managers they call, puts a "Prog_" prefix on most of its method names. The prefix has no clear meaning, and other code in the project does not use it, so the names are noisy and hard to search for. The prefix should be dropped everywhere it appears, including in comments that mention these methods. Behaviour must stay exactly the same: the same buttons, panels, reward effects and notifications, with every virtual override still taking effect.

Nearly every method on the luck box view carries a "Prog_" prefix: Prog_ShowBoxPanel, Prog_HideEffect, Prog_PlayEffect, Prog_PlayNext, both Prog_LuckBoxMisson overloads, Prog_UpdateRward, Prog_SetBtnBoxAlpha, Prog_ShowUI, and eighteen others. The view also calls prefixed members elsewhere, such as RALREVANTextureResManager.Instance.Prog_GetCurTextureByName and its own inherited Prog_Hide. The mediator uses the same convention (Prog_Init, Prog_LoadFinish, Prog_PressBtnBox, Prog_Enqueue, ViewComponent.Prog_Show), as do SSWYUIMask (Prog_Lock/Prog_UnLock) and RALREVANLoadWebTexture. I can't tell what the prefix stands for. It adds nothing, so the fix is a plain rename that removes it.

Most of these view methods are virtual, and the friend-table view overrides Prog_ShowBoxPanel, Prog_SetFtableBtnBox and Prog_PlayEffect. The base declarations and the overrides have to be renamed together. If the two sides drift apart, the compiler fails on an override with nothing to override. That break is the easy one to catch. Anything string-based is harder: a coroutine or SendMessage called by name, or an animation event wired in a prefab, would fail without warning. Everything I can find uses delegates, for example UIEventListener.onPress += PressBtnBoxEvent, ButtonEvent callbacks and Main.instance.StartCoroutine(this.WaitForFirstOver()). Even so, I still need to search prefabs and string call sites before I trust the compiler alone.

I considered keeping the old names as thin forwarding wrappers so nothing breaks at once. I'm rejecting that because it doubles the API surface and leaves the noise in place. I'm also keeping the existing misspellings, UpdateRward and LuckBoxMisson. Fixing spelling is a separate change, and doing both at once would make the rename harder to review.

Stripping a prefix can make a method collide with an inherited member. The view's Prog_Hide and Prog_Show become Hide and Show. The mediator's Prog_Init and Prog_LoadFinish become Init and LoadFinish, and both are overrides that call base, so the base classes have to be renamed in the same step. I need to check that none of the new names already exists on a base type or on Unity or NGUI types in a way that would silently hide or redirect a call. There is also one name clash inside a single file: the mediator will have a method called PlayBoxEffectFinish and will subscribe it to the view's event of the same name. Because the event is accessed through ViewComponent, the plain name on the right-hand side still resolves to the mediator's method. The unsubscribe in OnRemove has to name exactly the same three handlers, or the old view keeps calling into this mediator.

The comments matter too. The doc comment on InitReward mentions Prog_UpdateRward, the note in the view's init code mentions Prog_ShowUI, and the mediator's comments mention Prog_PressBtnBox, Prog_UpdateProgress and Prog_Init. These should use the new names so that searching still finds them. The Chinese comments and all behaviour stay untouched. Nothing changes in texture names, text IDs such as "290015" and "270047", positions, or the "FtableBox" lock key and its priority of 32.

For verification, the project has to compile with no remaining "Prog_" references in these classes or their callers. Beyond that, a test should cover the box flow from start to end. Pressing the box button should still raise pressBtnBox. PlayEffect should run WaitForFirstOver, which then calls PlayNext, and WaitForSecondOver should fill in the reward through UpdateRward before PlayBoxEffectFinish fires. On the friend-table view, the ShowBoxPanel override should still be the one dispatched, and it should still lock and unlock the mask. The mediator's SHOW notification should still end in ShowUI, which makes the button panel visible.